The player sprite and movement disagree about its size. Only six of the sprite's seven columns are loaded and drawn, so the last column is never shown. An accepted move shifts the sprite two rows, but only part of one row is checked for walls, so the player can slide into walls. Crossing a dotted row also scores again every time the player comes back over it. The wanted behaviour: the whole seven-column sprite appears, any wall in a cell the moved sprite would newly cover blocks the move, and each row of dots scores only once.

Right now the sprite loader reads only columns 0 to 5 of each sprite line, so column 6 stays '\0' and draws as nothing. The up move reads five cells, current1 to current5, from the row at playerY - 1. After that it erases, steps and redraws twice, so the sprite moves two rows while only the first target row was checked, and the sprite's extra columns are never checked at all. The score goes up only when all five probed cells are dots. The comment also notes that the maze is never changed, which is why the same dotted row pays out again.

I'll make the loader read all seven columns, which means a sprite line shorter than seven characters now throws. For the wall check, widening the five current variables to cover seven columns over two rows would be messy. Instead I'll add a floor test over a rectangle: seven columns wide, two rows high, starting at playerY - 2. I'll keep the existing five-cell check as the condition for scoring. To stop rescoring, eraseplayer will write ' ' into the maze at every cell it blanks on screen. The maze then matches what is displayed, and a cleared row cannot score again. The other move directions probably need the same full-footprint check, and I still need to look at them.

In the tests, the Draw helper and the screen comparison must switch from six-wide to seven-wide sprite rows. The score test will go up, up, down, down, up and check that the score stays "Score: 0 " at the end. The movement theory should go beyond walls everywhere versus open floor. It should place a single wall in each cell the moved sprite would newly cover and assert that the position stays at (10, 10, 0). That pins down that no single covered cell is missed.